The two-byte-to-integer conversions in this common code carry explicit casts that do nothing, and similar redundant casts appear in the download progress and dialog box code. They add noise and draw style warnings. We want them gone without changing any result.

Both conversion spots take element 0 as a byte named lsb and element 1 as an int named msb. They compute (int)lsb shifted left by 8 plus (int)msb. The comment notes that the first byte is the high byte, so {0x12, 0x34} gives 0x1234, which is 4660. In C#, a byte is promoted to int before the shift, and msb is already an int, so both casts are redundant. Writing (lsb << 8) + msb gives the same value for every input, including 0xFF in either position, because the shift happens in int arithmetic and cannot overflow there. The lsb/msb names are misleading next to that comment, but renaming them is a separate cleanup.

The same sweep drops the (ushort) cast on the literal 100 assigned to progress. It also drops the (object) casts on sender passed to ButtonClickedEvent, where sender is probably already typed as object; that still needs a look. A test should pin {0x12, 0x34} to 4660 and {0xFF, 0xFF} to 65535 for both methods.